The translation tool emits wrong JavaScript for some classes. Classes that derive from UDSingleViewTransaction or UDMultiViewTransaction get a base-constructor call that leaves out the Sender argument those bases need. The generated call to a class's static constructor also uses a class name that may not be the one the output script declares. Both should produce output that runs correctly.

When the generator writes the base-class call, it chains on the webObject name. Every branch emits ".call(this, {doProcessing:true})". That includes the UD single-view and multi-view transaction branches. Those UD bases probably take the Sender as their first argument, so the current output passes the options object where Sender belongs. I am changing only those two branches to pass Sender before the options object. The Lormevex branches keep their current form. A later duplicate branch also tests "UDSingleViewTransaction", but the earlier branch matches first, so that duplicate is likely unreachable. Still, I need to look at what it emits.

Later, when staticConstructor is non-null, the code emits context.CurrentClassFullName followed by ".staticConstructor();". The name used elsewhere for the emitted class is held in className2, and the two can differ. If they do, the call points at a name the script never defines. I am switching to className2 so the call matches the declared name. A test should translate a UD-derived class and check that the emitted call includes Sender. It should also translate a class with a static constructor whose full name differs from className2 and check that the call uses className2.